Several lookup popups in the search helper class each open their own dedicated consultation form: cities, suppliers, inventory articles, purchases, inventory movements and promotions. Those forms repeat the same work, which is showing a DataTable near a control and writing the chosen row back. Keeping six near-identical forms in sync is a maintenance burden, and it blocks retiring them. I want these lookups to use the general consultation forms the project already has, one for TextBox targets and one for Label targets. Callers, screen placement and selection behaviour should stay exactly as they are.

Each of these shared helpers follows one pattern. It computes a Point from the target control's Left and Location, its Parent's Location and the owning form's Location, adding 50 to Y so the popup opens just below the field. It then creates a form, calls Configura(dt, tb, ltemp, p, iCol, iTexto) and shows it modally with ShowDialog(forma). Apart from the type of tb and the local variable name, the only thing that differs between Muestra, MuestraProveedor, MuestraInventario, MuestraCompra, MuestraMovimientoInventario and MuestraPromociones is which concrete form gets created.

The underlying need is consolidation. Each helper hardwires its own consultation form, so all of those forms have to stay in the project and keep matching Configura signatures even though they appear to do the same job. Since the call shape is identical everywhere, I can point the helpers at shared forms without touching any caller.

Which shared form to use follows from the type of tb. Muestra, MuestraInventario and MuestraPromociones take a TextBox, and I route them to FormConsultaSucursal. MuestraProveedor, MuestraCompra and MuestraMovimientoInventario take a Label, and I route them to FormConsultaArticulos. This relies on FormConsultaSucursal.Configura accepting a TextBox and FormConsultaArticulos.Configura accepting a Label, with the same remaining parameters. I still need to check that both signatures really exist. I also considered a single generic form with overloads for TextBox and Label. But the existing forms probably already cover both shapes, and adding another form would defeat the point of the cleanup.

The edge cases are behavioural differences hidden behind the same signature. The removed forms may have formatted columns, hidden ids, chosen widths or set a window title specific to their data. A generic form that just binds dt will show every column as-is. I need to confirm that the shared forms read iCol and iTexto the same way, meaning which column is written to ltemp and which to tb. Otherwise a supplier or purchase selection could put the id where the description belongs. The iSel parameter is accepted and not used in these helpers, and I am leaving that as it is. The popup position is computed the same way as before, so placement is unaffected.

Other parts of the project need attention too. Anything else that opens the old forms directly needs to be found before those forms can be deleted from the project. Any column-hiding or formatting the old forms did inside their own code may now have to move into the queries that build dt. If other lookups in this class still use the removed forms, they should be migrated the same way.

A test should open each of the six helpers with a small DataTable and check that the expected shared form appears at the computed location, owned by forma. It should also check that choosing a row writes column iTexto to tb and column iCol to ltemp. It should cover both a TextBox target and a Label target, since that split is what decides which form is used.